Many forms clear the grid's alternating row colour by assigning null to AlternatingRowsDefaultCellStyle right after the designer code runs. This includes the purchase order form's inventory and item grids, reception, location selection, CRM follow-ups, price lists and menus. Assigning null to that property is fragile. The property is not meant to take null, and under nullable-aware WinForms it draws warnings. The goal stays the same: each of these grids shows every row with the same background, with nothing striped. That look must be reached without passing null to the grid style.

Each constructor of frmBonDeCommande calls InitializeComponent and then sets AlternatingRowsDefaultCellStyle to null on dgvInventaire and dgvItem. The designer style is thrown away so that rows no longer alternate in colour. The same line appears in many other forms: reception, location selection, the CRM follow-up grid, invoices, transfers, the menu, agreements, price lists and the accounting grids. The forms depend on the getter handing back a fresh default style once the property holds null. That is how the framework behaves today, not something it promises. With nullable reference types, the setter probably treats its value as non-null, so every one of these lines is a null passed where none is expected.

An empty DataGridViewCellStyle gives the same visible result without the null. A new style has no properties set, so alternating rows inherit everything from DefaultCellStyle and RowsDefaultCellStyle. That matches having no alternating style at all. I could instead keep the designer's style and copy the normal back colour into it. That would leave any other designer settings in place and tie the two colours together by hand. I could also remove the style from every designer file. That touches a lot of generated code, and it does not help dgvPaiements, which switches the style at runtime when rows are totalled by day. Assigning a fresh style in the same spot keeps the existing comments and intent accurate, including the French ones.

Some forms colour rows themselves, such as reception by reception state and the agreements and occurrences grids. An empty alternating style sets no back colour, so it should not override those per-row colours, though I will check that each form still looks right. In dgvMenu the selection colours are copied from DefaultCellStyle, which this does not touch. For dgvPaiements, only the checked branch changes. The else branch still builds its own coloured style. Every null assignment in the project has to be replaced, not only the ones in this form. The Selection-location form uses fully qualified names, so I will keep that form there rather than add a using directive.

A test should build one of these forms and check that the grid's AlternatingRowsDefaultCellStyle is not null and has no BackColor set. It should also check that the inherited back colour of an odd row equals that of an even row. A second test should toggle the daily-total checkbox on the payments grid and confirm that rows stop alternating when it is checked and alternate again when it is cleared.